The main menu screens do not agree on where their identifiers come from. The character picker looks up its widgets through one small definitions class. It opens the create screen and closes the announcement screen through constants that differ from the ones the main menu module and the central module-definition table use. Two names for the same screen can drift apart, and then one screen opens or closes a different UI than it means to. I want the character picker to take every screen id and widget name from the shared module-definition table, so there is one source of truth.

Today `SelectCharacterUI` resolves its widgets in `OnPostWidgetAssemble` by matching `widget.widgetGo.name` against constants on `DefineRoleSelection`. These are the rotate handle, background, role texture, detail, container, info and delete widgets. It also loads the role item prefab through `DefineRoleSelection.WIDGET_ROLE_ITEM`. It talks to its sibling screens through `DefineMainMenu.UI_CREATE_CHARACTER` and `DefineMainMenu.UI_ANNOUNCEMENT`. It opens the create screen when the background tween ends, checks in the view-destroy path whether that screen is open, and closes the announcement in `OnStart`. Meanwhile `XBModuleDefine` already carries a nested `DefineMainMenu` with screen ids and `OP_*` operation codes. `MainMenuModule` and `MainMenuUI` are moving onto that table, so they register and close the select and create screens under `SELECT_ROLE` and `CREATE_ROLE`. If the picker kept the old names, the ids it passes to `OpenUI`, `IsOpen` and `CloseUI` could stop matching what the module registered.

I will add `using static XBModuleDefine;` so the nested definition classes can be reached by their short names. I will then switch every widget lookup to `DefineSelectCharacter`, which is probably the nested class in `XBModuleDefine` holding `MODULE_ID = 3`. Its widget-name constants are being added next to `UI_SELECT` and `UI_CREATE`. The screen references become `DefineMainMenu.CREATE_ROLE` and `DefineMainMenu.UI_ANNOUCEMENT`. The latter spelling is odd, but it is the name the central table and `MainMenuModule`'s registration use, so I match it rather than fix it here. A rename would touch every caller at once and is a separate change.

I considered keeping `DefineRoleSelection` and just pointing its constants at the central ones. That keeps two names per concept, which is the very drift I want to remove. Putting the widget strings next to the module id they belong to keeps one definition per screen.

One thing needs care. With `using static`, a top-level type of the same name in the global namespace probably takes precedence over the imported nested type. So if an old top-level `DefineMainMenu` still exists, `DefineMainMenu.CREATE_ROLE` may bind to the wrong class or fail to compile. The old standalone definition classes probably have to go, or at least be checked. The unchanged `DefineCreateCharacter.WIDGET_CAREER_ATTR3` case also still needs a look, to confirm it resolves to a class that exists after the import. The `switch` also needs distinct constant values across `DefineSelectCharacter` and `DefineCreateCharacter`, or it will not compile.

Other places that name these screens or widgets need the same treatment. That includes `SelectRoleItem`, which likely reads `WIDGET_SELECT_NAME` and similar names, the create-character UI, and anything that opens the select screen. The camera logic around "Camera5" stays as it is. Only the id it queries changes, and it has to be the same id the create screen was registered under.

A test should pin down the contract these strings carry. `DefineSelectCharacter`'s widget names must equal the object names in the picker prefab ("RotateRole", "Bg", "RoleContainer", "RoleItem" and the rest), or the fields stay null and the container has no prefab. Another check should open the picker and confirm three things: the background tween opens the create screen under `CREATE_ROLE`, the announcement closes under `UI_ANNOUCEMENT`, and `MainMenuUI.OnStart` closes both the select and create screens by the ids they were registered with.